The "no tile found in module" message from the KA-from-selection step is filed under the broad technic-generator evidence category, unlike its sibling messages, which are moving to one category per message family. Filtering or grouping by category therefore lumps it with unrelated generator output. It should report its own family's category and carry the same flag setting as the other migrated KIS messages.

Right now all three constructors of KAF_NoTileFoundMessage call the EvidenceMessage base with EvidenceMessageKind.TechnicGeneratorEvidenceTypes and KAFromSelectionMessageKind.KAF_NoTileFound. They use the two-argument form, so the boolean the base also accepts keeps whatever default it has. The sibling KAF messages (NoBorderStep, NotEnoughRows, MaColorWithCa) are being moved to a dedicated EvidenceMessageKind.KAF. KIS messages move from ProcessUnitRelated to KIS, and ECA from ProcessUnitExpandCa to ECA. The KIS calls already pass true explicitly, so I pass true here as well to make the KAF family's flag explicit and consistent. I still need to read the base constructor to confirm what that flag does and what its default is, so I know whether this changes behaviour.

All three overloads must change together: the single optional pin with one query, the required pin with a query list, and the pin-list form. Otherwise one message type would report two categories depending on which constructor was used. The KAF member has to exist on EvidenceMessageKind. Any code that switches or filters on TechnicGeneratorEvidenceTypes probably needs a look so KAF messages are not lost from existing views. Pin handling, DevelopmentMessage and the weak context reference stay as they are. A test should build the message through each overload and check that the kind is KAF, the sub-kind is KAF_NoTileFound and the flag is true.